In the level scene, the targets used for each level are picked from the saved "level" value. Elsewhere, progress is apparently tracked under "completeLevel". As a result, the wrong pair of targets can show up for the level being played. For example, a player on level 5 may get level 1's targets or another level's pair. Target selection in Start should follow the same saved progress value the rest of the game uses, so every level from 2 to 17 shows its own configured targets. Level 1 and unlisted levels should keep the inspector defaults.

Right now Start in BtnsFunctions hides the water button and joystick and enables the finish point. It then runs a chain of independent if statements, each comparing PlayerPrefs.GetInt("level") to a number from 2 to 17. On a match it reassigns target1 and target2 from the matching fields, such as target12 and target22 for level 2 or target110 and target210 for level 10. If nothing matches, which includes level 1, a missing key (GetInt returns 0) or any higher number, the inspector assignments stay as they are.

The problem is the key. The targets are supposed to reflect the level the player is on, and that progress is probably stored under "completeLevel" by whatever code advances levels or loads the scene. I should check that code to confirm it writes "completeLevel" with the same numbering. The numbers 2 to 17 here have to mean the same thing they mean there. If "completeLevel" actually holds the last level finished rather than the current one, every branch would be off by one. So that check is the main risk, not the switch in keys itself.

The code suggests two ways to fix this. One is to keep reading "level" and make the other code write it too. The other is to collapse the chain into a switch or array lookup. I'm doing neither. Changing the key in this one reader is the smallest fix and matches the rest of the game. Restructuring the branches would also risk changing the irregular pairings. Levels 16 and 17 deliberately reuse earlier fields (target115/target214 and target114/target213), and those pairings must be kept exactly. The doc comment on Start names the saved value, so it needs to name "completeLevel" too, or it will mislead.

Edge cases stay as they are. An absent key still yields 0 and falls through to the inspector defaults. Because the ifs are separate and each tests one exact value, at most one branch fires. I should also search the project for any other reads of "level" meant for this same purpose. Stale data matters as well. A player whose saved data only has "level" will now get defaults until "completeLevel" is written. That is probably acceptable, but it is worth knowing.

A test should set "completeLevel" to each value from 2 to 17 before Start and assert the expected target1 and target2 fields, including the reused pairs for 16 and 17. It should also cover 0, 1 and an out-of-range value such as 18 and confirm the inspector-assigned targets remain. Finally, it should set "level" to a different value than "completeLevel" and confirm that only "completeLevel" affects the choice.